When a built scene has a list that the scene serializes but the class's own Start also adds entries to, the builder sizes that list with placeholder entries and Start then appends the real ones. The navigator's path node lists end up with extra or duplicate items. Such lists should hold each node exactly once, in the order walked.

Furnish currently calls Size(owner, IsSerialized). That means every serialized list gets placeholder entries. The comment above it already says a list the code fills itself in Start should not be sized, but nothing checks for that. Quest map lists such as pathNodeScriptList and gameNodeScriptList are serialized and are also populated in Start. So they end up holding the sized placeholders plus what Start adds. I want the predicate to also exclude fields that Start adds to.

CodeLookups already reads method IL through Read and compares fields with Same, as ChildrenOf does. So I'll add FilledInStart. It looks up the instance Start (public or not), tracks the last field an instruction touched, and returns true when an "Add" call follows while that field is the list in question. Matching on "last field seen" is a heuristic and may misattribute an Add when other fields are touched in between. That's acceptable here. With no Start method there are no instructions and the answer is false. A test should open the navigator and assert that pathNodeScriptList equals the path's PathNode_YN children in order, and that gameNodeScriptList equals the isGame subset.